When the front end asks the local static file server for a file that does not exist, the server stops serving anything: the request gets no proper answer and every later page load fails too. Shutting the app down then also goes wrong, so the other services may not stop cleanly and the database may not get closed properly. A missing file should get a plain 404 and the server should keep serving pages afterwards. Requests should only ever be answered from the web assets folder. Closing the app should stop every service cleanly.

The listening loop takes each context from `Listener.GetContextAsync()` and handles it inline with no exception handling. `GetRequestedWebAppFile` is just `File.OpenRead(path)`, so a request for something like `missing.js` throws `FileNotFoundException` or `DirectoryNotFoundException`. That exception escapes the loop and the listening task faults. Nothing then accepts further connections, and the caller who asked for the missing file is left hanging until its own timeout.

The fault also surfaces at shutdown. The stop path awaits `_listeningTask.WaitAsync(TimeSpan.FromSeconds(10), cancellationToken)` in a `finally`, and a faulted task rethrows there. Even a normal stop is fragile. When the token is cancelled while the loop waits in `GetContextAsync().WaitAsync(token)`, the listening task ends as canceled, and awaiting it throws `OperationCanceledException`. Either way the hosted service's stop throws. I suspect that is why the database is not closed cleanly on exit. The other services changing alongside this (the update checker's delays, the websocket lock) point the same way: everything should wind down without throwing.

My fix is to put a try around the body of each iteration, so a bad request costs one response and not the whole server. File-not-found and directory-not-found become a 404 followed by `Close()`. Any other exception aborts that one response with `Abort()`. `OperationCanceledException` is excluded from that catch on purpose, so a real shutdown still ends the loop. The existing `continue` statements keep working inside the try. I thought about checking `File.Exists` before opening, but that leaves a race and still does not protect the loop against stream or write errors. Catching per request covers both.

For the stop side, I catch `OperationCanceledException` only when `_listeningTask.IsCanceled`. That accepts the expected way the loop ends and nothing else. A `TimeoutException` from the ten-second wait, or a genuine fault, still surfaces. I prefer that to swallowing everything, because a loop that really crashed should not look like a clean stop.

Requests should also resolve only inside the web assets folder. `requestPath[1..]` is combined with `WebAssetsRoot` and opened directly. I will have `GetRequestedWebAppFile` normalise the path with `Path.GetFullPath` and require it to start with `WebAssetsRoot` followed by the directory separator. Anything outside throws `FileNotFoundException`, so it falls into the same 404 branch. This relies on `WebAssetsRoot` already being a full path with no trailing separator, which still needs a look. An unknown extension keeps its existing 400 answer. It is checked after the file is opened, so a missing file with an unmapped extension now gets a 404 rather than a 400.

The start test should pin this down. Fetching `missing.js` through an `HttpClient` with a short timeout must return `NotFound`. The project page must still come back identical afterwards, which shows the loop survived. After `closeVCC`, the process must exit, and the LiteDB log file in the data folder must no longer exist. That shows every service stopped cleanly and the database folded its log in on close.